When I pick a new profile image and leave without saving, the next time I update my profile that old unsaved image is still uploaded. Reloading the stored profile details should drop any unsaved pick, so a save sends only what I chose in that session.

Right now the load path fills the form from CurrentData. It sets SelecetedCountry, IsThumbVisible, State, City, AddressLine1 and the rest, but it never touches ProfileImage. The save path builds an UpdateProfileRequestDTO and sends ProfileImage as whatever it holds. The existing comment already admits the weakness: the field is null only "unless something else assigned it". So if the user picks a file and does not save, then later reloads and saves, the stale pick goes out with the request.

The simplest fix is to reset ProfileImage to null where the stored details are loaded, next to IsThumbVisible. I don't want to clear it at save time, because a pick made in the current session has to survive until save. After clearing it I'll update the comment at the save site so it matches the new behaviour. A test should load the details, assign a file, load again, then save and check that the DTO carries a null image. It should also check that a pick made after the load is still sent.